The service-order and price-update handlers carry redundant type casts on the order's service and price-region values. They clutter the code and obscure which types are actually in play. Remove the noise so the conversions read plainly, without changing behaviour or the logged message.

When a service order arrives, the handler converts e.ServiceOrder.iService and iPriceRegion to Service and PriceRegion by going through int first. The intermediate int cast adds nothing: if these fields are integral (or already enum-typed), a single direct cast yields the same value. In the price-update completion handler, dataCore.eService is cast to Service before being passed to EventLog.FormatMessage. The name and neighbouring ePriceRegion, which is passed uncast, suggest eService is probably already a Service, so that cast is a no-op.

I'm keeping the single direct enum casts rather than touching the field types on the order object. That would ripple into whatever produces ServiceOrder, which this cleanup shouldn't disturb. Before dropping the int hop, I still need to confirm the underlying type of iService and iPriceRegion so a direct cast compiles with identical semantics. The FormatMessage argument should resolve to the same overload. A test only needs to show that the installation still gets the same service and region values and that the log text is unchanged.